The Mono runtime check, Type.GetType("Mono.Runtime"), is copied into many places across the application, the shared Common library and the tests. Each copy does its own reflection lookup, and the copies could drift apart. Every Mono workaround should rely on one shared, consistent answer to "are we on Mono?"

Right now every Mono-specific workaround asks Type.GetType("Mono.Runtime") directly. Examples are the layered overlay's SetVisibleCore, the menu's SetBoundsCore height clamp, the WS_POPUP style, CenterParent handling, the settings path lookup, desktop entry creation and the calendar overlay test. Some places compare against null and some against not-null, which is easy to get wrong. The lookup also runs again on each call, including hot paths like SetBoundsCore and key handling. The runtime cannot change while the process runs, so I will compute the answer once as a static readonly bool, IsMono, in CommonUtil in Common.Util. Both Common and Fentabex can reach it there. I will replace every call site and add the Common.Util using where a file lacks it.

The == null checks become !CommonUtil.IsMono, so the logic stays inverted correctly. The test should keep asserting that the overlay is hidden on Mono, now through the same flag the production code uses.